Running an encryption helper that shells out to cmd.exe can hang forever when the command writes a lot of output. The call should always return the exit code and report the captured output, and it should release the process handle afterward.

Right now the method starts cmd.exe with RedirectStandardOutput set to true and calls WaitForExit at once. Only afterward does it read StandardOutput.ReadToEnd for the SOLRAZOMessage. Once the child fills the pipe buffer, its writes block. It never exits, and our WaitForExit never returns, so both processes are stuck. The Process object is also never disposed. The fix is to read the whole output first, keep it in a local, and then wait. ReadToEnd returns only when the child closes its stdout, so the wait afterward is short. The SOLRAZOMessage text and the returned ExitCode stay as they are, but the message now uses the saved string.

Async reading with OutputDataReceived would also work. Since only stdout is redirected, a single synchronous read is enough and can't deadlock. Wrapping the process in a using block releases the handle. A test should run a command that prints far more than a pipe buffer holds, check that it finishes within a timeout, and check that the exit code comes back correctly.